The test-score tests only check the basic create, list and delete cycle. Two other behaviours that reports and saved data depend on have no coverage. First, how a score's subtests are stored: each subtest should keep only the values that were actually entered. Second, how performance history rows are ordered when sorted by view count and then by task name, in both ascending and descending order. Tests should pin down both, so that a regression in either shows up right away.

The existing test in this class creates a score and lists it, then deletes it and confirms the list for user 16001 is empty. It never looks at subtests or at performance history sorting. I want a test that builds a TestScore with two SubTestItem entries. One entry has only a Score and the other has only a Percentile. After Create, the test checks subTestXML against an exact string: a DATA root with one ITEM per subtest, and each ITEM carrying test_subtype_id plus only the attribute that was set. That tells me unset fields are left out rather than written as empty or zero. I still need to confirm that Create is where the XML gets built and that attribute order is stable. The test needs NotLoadedFromDb before Create, as the other create tests do, and it deletes the record at the end.

For sorting, a Theory over cPerformanceHistory.SortType covers both directions with three rows. Two of them tie on ViewCount 9 ("c" and "a") and one has ViewCount 2 ("b"). Sorting through HistoryComparer with ViewCount as the primary column and TaskName as the secondary gives "b,a,c" for ASC. For DESC the expected result is "c,a,b". That means the direction flips the primary column, and the tie between a and c is broken the opposite way in each case. The test pins this down as the behaviour I expect, not as something I must reproduce myself.

I need new usings for System.Collections.Generic, for the namespace that holds SubTestItem, and for sellaRel.nPerformance.